The Type extension methods in the XAct namespace are full of a needless habit. A method computes a value, stores it in a throwaway local with a name like x, y, o, test, result or attribute, and then returns that local on the next line. This adds noise. Where the names are meaningless, as in IsAnonymous, it also hides what the code checks. I want these methods to return their values directly, or to use names that say what they mean. Behaviour must not change at all. The same cleanup should be done in the sibling helper files that follow the same pattern.

Right now many of the Type extension methods put a value in a local and then return it straight away. GetInterfaces builds its sequence in results. GetMethod's generic form keeps MakeGenericMethod's output in genericMethod. The XML path of the deserialize helper stores the deserialized value in test, and the JSON path stores it in result. The array branch of GetName builds name. The greediest-constructor lookup keeps the Aggregate result in result. The DependencyResolver helper stores GetInstance's value in o and then casts it with as T. The attribute lookup keeps result.First() in attribute, and the data-contract-to-string helper keeps the stream contents in result. None of these locals is used again, so each one is pure noise.

IsAnonymous is the one spot where a local earns its place, because it combines two conditions. But x and y say nothing about what they test. So rather than folding everything into one long expression, I am keeping the two parts and naming them isCompilerGenerated and hasAnonymousTypeName. Then I return their conjunction directly and drop result. The && stays a short-circuit. The custom-attribute check is still evaluated first, and FullName.Contains is still evaluated second, because both are still assigned in that order. So nothing about evaluation order changes.

I have to be careful that inlining never changes meaning. In the DependencyResolver helper, the "as T" cast moves directly onto the GetInstance call. That keeps it inside the same try block, so the catch still swallows any failure, just as before. In the data-contract helper, the return of stream.ReadToEnd() stays inside the using block after stream.Position is reset to 0. That means the stream is still read before it is disposed. The same holds for the XmlSerializer return inside its StringReader using. In the attribute lookup, the null-or-empty guard still runs before First(), so an empty array still yields null and never throws. The constructor helper still throws on an empty array, as Aggregate already did. That behaviour is unchanged and outside this cleanup. I will only re-indent the lambda to fit the shorter statement.

The same pattern exists elsewhere, so I am applying the cleanup to those spots too. The generic GetAttributeRecursively can return its cast directly, and the non-generic one can return a.First(). The Environment "now" property can return DateTime.UtcNow.Subtract(...) without the now local. The hex-string builder can return the new string instead of going through l_hexString. I will not touch anything else in those files.

Since this is purely a refactor, the existing tests should pass unchanged, and that is the main check. If coverage is thin, it is worth pinning IsAnonymous down. It should return true for a C# anonymous object's type and false for an ordinary class. GetInterfaces with includeInherited false should exclude the interfaces of the base type. The attribute lookup should return null when no attribute is present. The greediest-constructor helper should pick the overload with the most parameters.